A player whose instrument has only a few notes can freeze the game. With three notes, landing on the middle note and then getting a two-place jump makes the melody picker loop forever. Short instruments should keep playing normally instead of hanging.

The picker keeps redrawing `note` until it is exactly one place from `lastnoteidx` (two times in three) or exactly two places away (otherwise, and always for the first note, when `lastnoteidx` is -1). Neither loop checks whether such a note exists. With three notes and `lastnoteidx` at 1, nothing is two places away, so the loop never ends. A one-note instrument hangs even on the first note, because index 1 does not exist. I could clamp the index or fall back from a jump to a step. Instead I add a bounds check to each loop condition: it runs only while a note at that distance exists below (`lastnoteidx >= 1` or `>= 2`) or above (`lastnoteidx + 1` or `+ 2 < notes.Length`). If no such note exists, the drawn note is kept.

That keeps the change small, and melodies on longer instruments behave as before. A repeated note on a tiny instrument is acceptable. The comments need updating to match. The test should give a player the first three notes and jump repeatedly. It should then check three things: the run finishes within a time limit rather than hanging, the count of played clips falls in a plausible range, and every clip comes from the c, d or e piano folders.